Each scene builder (the level scenes, the Raya level, the online prefabs) carries its own small helper for adding a text label, so the same few lines are duplicated under different names. The Raya level also builds a fallback dialog panel whose child layout ("Image", no buttons) differs from the regular HUD's. Labels should come from one shared place, and the ending dialog should come only from the standard HUD.

Right now the level-scene partial class calls a local Text(parent, name, text), and OnlineScenes has a private Label that does the same thing: Scenes.Child plus AddComponent<Text> plus setting the text. I'm moving that into Scenes as a single Text helper, since Scenes already owns Child, Inactive, BuildView and ButtonGroup. Then I can delete Label from OnlineScenes and point every call site at Scenes.Text: the HUD views, pause menu, result, revival, game-over and ending views, the notification icon, and the Raya counter and ending panel. The helper has to return the Text component. Callers assign it to fields, and some take .transform or .gameObject from it, so it can't return the GameObject instead.

In the Raya builder, the block that builds a DialogPanel only when ui.dialogPanelController is null duplicates what BuildHud sets up. That copy uses a child named "Image" instead of "DialogImage", never deactivates it, and has no Next/Skip buttons. BuildHud probably always assigns the dialog panel now, so the guard is dead. I still need to confirm that before relying on it. A test should check that the Raya ending dialog comes from the HUD panel, with its buttons, and that labels keep their names and initial text.